The project panel and the radar data manager it drives are hard to work with because many members have opaque names such as method_72, method_76, string_133, timer_1_Tick or ncommand_10_Click. Nobody can tell from a call site what is being stopped, downloaded or read, which makes the startup, refresh and reset paths risky to change. I want these members, and the event handlers wired up in this control, to carry names that say what they do, with every caller across the project following along. Behaviour must not change at all. This is purely about readability.

Right now the control's setup wires its events to handlers whose names say nothing: the cone combo box's SelectedIndexChanged goes to gclass199_0_SelectedIndexChanged, the refresh timer to timer_1_Tick, the import worker's completion to backgroundWorker_0_RunWorkerCompleted, and the play, stop, next-step and previous-step commands to ncommand_10 through ncommand_13. When the panel is reset it cancels a busy ImportWorker and then calls gclass309_0.method_76(). The grid refresh at the end calls method_72() once the radar type is Grid and the grid is the default. Reading either spot, I can't tell that one stops and resets playback while the other downloads radar data without opening the manager class.

The cause is plain naming, so the fix is a rename. The manager members get descriptive names: StopAndReset, DownloadRadarData, GetShapeFileName, IsRadarLayer, IsRadarFile, CalculateSearchRadius, TryGetRainfallInterval, WriteTimeseriesFile, ExportRadarFrames and GetRadarFileNames. The string_133 field becomes OutputPath, string_129 becomes ExportFileName, and class318_0 becomes LayerStyleInstance. The handlers are named after their controls: cmbCone_SelectedIndexChanged, refreshTimer_Tick, ImportWorker_RunWorkerCompleted, playCommand_Click and stopCommand_Click. The handlers for nextStepCommand and prevStepCommand become SetEndCommand_Click and SetStartCommand_Click. That is probably closer to what their bodies do than the field names are, but I'll read those bodies to confirm before settling on it. Wrapping the old members in well-named forwarders would leave two names for everything, so I'm renaming in place. I'm also leaving some members for later, such as backgroundWorker_0_DoWork, ncommand_7_Click, gclass199_0, method_8 and method_5. That keeps the change reviewable.

A rename is only safe if every reference moves with it. Several callers go beyond plain calls. The report code passes IsRadarFile as a method group into a Func<string, bool>, so its signature has to stay exactly string to bool. The FTP dialogs assign ExportFileName, and the radar station code assigns LayerStyleInstance, so those still need to be writable. TryGetRainfallInterval keeps its ref parameters and StringBuilder. The handler methods themselves probably live in another part of this partial class, and they must be renamed there too. I also need to check whether anything reaches these members by string, such as reflection, data binding or serialized settings, since the compiler wouldn't catch those.

Outside this control, the export, PDF, KML, shape info, location path, template, chart, project file, SQL loader and connection code all touch the manager. Each of those call sites has to use the new names. Some of these paths have guards worth keeping as they are. The grid download path returns early when gclass309_0 is null, is not a Grid type, or is not the default grid. The reset path cancels the worker before clearing the file list. Neither should be touched.

For verification, the first check is a clean build, since a missed reference will fail to compile. Beyond that, a test or quick manual pass should confirm that play, stop and both step commands still trigger the same actions. The timer should still refresh, finishing an import should still run the completion logic, and resetting the project should still stop playback and empty the file list. Report export with radar open should still produce its radar frames and report name from OutputPath.